The code has accumulated small inconsistencies. There is a redundant System qualifier on Array.Sort, and the texture-decode warning both interpolates and concatenates its message. A few other spots elsewhere have similar leftovers. I want them tidied so the code reads consistently, without changing what the loader does.

In the sprite loading loop, files are sorted with a fully qualified System.Array.Sort. Plain Array.Sort is probably already available in this file, so the qualifier is noise. It is also odd if UnityEngine.Object is the only name that really needs qualifying. The decode-failure warning has a $ prefix with no placeholders and then appends the byte count with data?.Length ?? 0. I'll make it one interpolated string, bytes={data.Length}. That drops the null-conditional, because data has just been passed to texture.LoadImage. I still need to check where data comes from. If it could ever be null, the warning would throw NullReferenceException instead of logging, so I'll confirm it is non-null before this point.

This is part of a wider sweep: inline out variables, stray #region blocks, a redundant local in the edge visualizer, and a hardcoded version in the settings subtitle. A test should show the same sorted sprite order and the same warning text, with the byte count, when LoadImage returns false.